The statistic window's tests only use samples that sit well inside a day, month or year, so nothing checks what happens at the edges of a period. A sample taken in the last half-second of an hour, a day or a month, or on the very first tick of a day, should still count toward the day, month and year it belongs to. It should not be dropped or pushed into the neighbouring period. We want the day, month and year totals and the daily average pinned down for such edge samples, so that a slip in range handling shows up at once.

The statistic test writes a few samples and opens the statistic form through FormMain.showStatistic. It picks 10 March 2025 in the calendar and checks lDlSum, lUpSum, lDlAvg, then lDlSum and lTSum with rbMonth, and lDlSum with rbYear. It also checks that cancelling the calendar leaves the year view alone. Every sample it uses sits comfortably inside its hour and day, such as 12:00:00 or 08:00:00. That means any range check that drops sub-second remainders, or treats one end of a period as exclusive when it should be inclusive, passes unnoticed.

I want samples that sit right on the boundaries, each with its own power-of-two volume so any missing or misplaced sample shows up as a distinct gap in the sums. I'm using 10:59:59.500 on 10 March for an hour end, 23:59:59.500 on 31 March for a day and month end, and 00:00:00 on 10 March for a day start. The half-second part matters. A period end built as something like 23:59:59 with whole seconds would probably exclude it, while a true next-period-start exclusive bound would not. Whether the statistic code currently builds its ranges one way or the other still needs a look. The test should state the intended result either way.

With the new samples, 10 March holds the existing 3000 plus 16000 and 64000, so 83000 download and 8300 upload, with the daily average as that sum over 24. March gains all three, so 119000 download and 130900 in total. The year gains all three as well, so 127000. The cancel check must move to the new year figure too, because cancelling should keep that sum unchanged. The 31 March sample is useful because it belongs to March but not to 10 March. It catches a month range that is too wide as well as one that is too narrow.

Alongside this I'm disposing some GDI objects elsewhere: a brush after drawing an item, the full-size frame after rescaling it in the tray animation, and the previous imgAreaRaw before copying the buffer. These are leaks, and they don't change what the test asserts.